The beam-reinforcement math in the EC2.Math namespace no longer fits the project data model. The bending and shear-zone routines still configure the temporary project, read results and evaluate shear through older members, while the data layer now uses plain properties for reinforcement type, calculation group, type and load type, and reports minimum area, Ro and whether shear reinforcement is needed in new ways. Bring these routines in line with the current model so they build and run again. The per-segment area results should also track the minimum tensile area across segments rather than a running maximum.

Two routines need attention. The first clones the project into tempData and sets it up for a beam section design under simple bending. It does this with calls like VoidGenerateEnums on the element calculation and ClearCalculation on the issue and its Design bundle. Then it copies the user's bending options onto the redistribution data, including Redistribution, and runs each segment. For every segment it records anchorage lengths and rod counts, and it updates the set with UpdateMaxArea. The second routine handles one shear zone. It takes the min/max vertical force over the zone's interval from reinf.GetMinMaxPoint, runs data.Calculate(), and clones the shear data. It stores ShearReinforcement from the result and returns GetShearCheck().IsSusceptible.

Other files in this change show the direction of the data model. The element calculation now exposes a Reinforcement property. The issue has CalcGroup, CalcType and a Current chain with LoadType. The minimum longitudinal area is As_t_min. The bending options now carry UseCrackRestriction. So the setup should become straight property assignments: Reinforcement set to Beam, CalcGroup set to Section, CalcType set to Design, and Design.LoadType set to SimpleBending. That is also clearer than the old enum-generating and clear calls. I'll copy UseCrackRestriction across in place of Redistribution. The comment about the area set has to change to say it keeps the smallest area. Add_As_t_min keeps the minimum tensile area, and that matches the As_t_min naming used elsewhere. I'll also stop rounding NumRods1 and NumRods2 to two decimals here and store the raw values. Any rounding belongs where the values are shown. I should check that the report or display code doesn't depend on values that were already rounded.

For the shear zone, I'll get the min/max point from CalculateMinMaxVerticalForce(reinf, interval). The applied V stays the larger absolute value of Max and Min, so that part of the logic doesn't change. data.Calculate now has an out parameter, which I'll discard here, just as the old call ignored any status. Ro replaces ShearReinforcement on the result. The zone still clones the ShearData, because later Calculate calls reuse design.Shear. Instead of asking a separate shear check, I'll answer "does this zone need reinforcement" from the cloned data: !zone.Shear.IsNotRequired. That reads off the same calculation the zone keeps. A separate check object could drift from it.

EvaluateShearAt and EvaluateShearRange belong to the old API. They write the position into Load.V, read Vrdc, Shear0, MaxCriticalShear and IsStressTooBig, and use FindIntervalAt with sign and tolerance tricks for Min and Max curves. I'll remove them rather than port them. Before that, I need to search the project and make sure nothing still calls them. If something does, that caller has to move to the zone-based path. The obscurely named result type they fill may also become unused, and that needs a look.

Edge cases. With plain property assignment, any dependent state the old ClearCalculation calls reset may no longer be cleared. tempData is a fresh XML clone on first use, but it is reused on later calls. So I need to confirm that setting CalcGroup, CalcType and LoadType is enough to invalidate stale results. The minimum-area update is also a real behaviour change. The first segment has to seed the minimum properly rather than being compared against zero.

Tests should pin down several things. The temporary project should end up configured as Beam, Section, Design and SimpleBending. UseCrackRestriction should pass through from the bending options. The area set should report the smallest segment area, and rod counts should stay unrounded. For a zone, V should equal the largest absolute vertical force in the interval. Ro and the cloned ShearData should be stored, and the routine should return false exactly when the shear data reports that reinforcement is not required.